Under Mono, where WPF is missing, the config tool cannot edit any sensor. The edit-sensor handler fails as a whole because it also contains the WPF Custom Modbus editor. Editing ordinary sensors should work on Mono. Only the Custom Modbus editor, which needs WPF, should stay unavailable there.

ButtonEditSensorClick checks the selected sensor's type. If SubItems[4] contains "Custom Modbus", it builds a WPF MainView around CustomModbusFromGlobal. It then uses WindowInteropHelper to set this form's handle as the owner and calls ShowDialog. All of this sits inline in the handler, so the JIT has to resolve the WPF types as soon as it compiles the method. On Mono those assemblies are absent. The handler then fails before it runs, even for sensors that take the else branch and never touch WPF.

Rather than guard with a runtime check or load by reflection, I move the WPF block into its own private method, EditCustomModbus, which takes the ConfigHeader. The handler then no longer references WPF types directly. They resolve only when that method is first called, which happens only for Custom Modbus sensors. The owner handle and the modal behaviour stay as they are. Separately, plug-in dialogs that close with Hide() leave the form disabled on Mono, so that path needs Enabled reset. A test should confirm that editing a non-Custom-Modbus sensor works on Mono and that Custom Modbus still opens modally on Windows.